The file's header comment has one line, the auto-record mode description, that runs much longer than the lines around it. It is hard to read in narrow editors and in side-by-side review. It should be wrapped to match the rest of the comment block, with the wording unchanged.

The header comment explains where settings come from (SessionState.Instance.MarkSettings, ChessSettings and DisplaySettings), how they are saved through SessionState.SaveSettings, and how the colour index in EKGGPFEHGNDHNHHKPKPHJIFLBGMHCHANBGJF can be replayed by the 3-second timer. Every line stays near the same width except the last sentence about auto-record mode. That line holds the long field name EHEAMFJKLIBKIDPADIOLNGJJGGFEBAPAFLDP as well as the full clause about turning each "a|b[|red]" string into a coloured box in one of eight panels, so it overflows.

I'll break that sentence after "and turns" and put the rest on a new " * " continuation line. I'm keeping the long field name whole because splitting an identifier would make it unsearchable. The text stays exactly as it is, so the meaning and the quoted format string do not change. Only a comment changes, so the compiled code is identical and there is nothing to test beyond the file still building.